Exporting sheet set data or subset data to a text file says it "exported successfully" even when the user cancels the save dialog and no file is written. It should report success only when a file is actually saved, so the message can be trusted.

The export tests already press btnExportSheetSetDataToText and btnExportSubsetDataToText and check the file's lines, such as "Project name\tHarbour Office" and "Description\tFrames". They never check what the user is told. The handlers probably show the success message unconditionally after the save dialog closes, whatever the dialog returns. The fix belongs in those handlers, which still need a look: show the message only when the dialog returns OK and the write completes. The other route, clearing the message afterwards or checking for an empty path, would hide the cause rather than fix it.

The tests should pin both sides. After a real export, Ui.Shown must contain "exported successfully". Then I clear Ui.Shown and press the same button again with no answer queued. I expect the harness to treat that as a cancelled save dialog. No "exported successfully" message may appear. I cover the cancelled subset export the same way, because it probably has its own handler with the same flaw.